Unfollowing a recommended user in the discover list always sets their relation to SUBSCRIPTION, even when the follow was one-way. Someone who does not follow back then shows as following you. Unfollowing a FRIEND should drop to SUBSCRIPTION, and unfollowing a one-way follow should drop to NONE.

In the discover controller's unfollow branch, once the server call succeeds, the matching item in `ViewModel.Recommends` gets `RelationState.Value = EnumRelationState.SUBSCRIPTION` with no check of the prior state. The comment says this is meant to let the next tap follow and land on FRIEND. That only holds when the user was a FRIEND. For a plain SUBSCRIBE it invents a follow-back that does not exist. The fix is to branch on the current `item.RelationState.Value`: FRIEND becomes SUBSCRIPTION and anything else becomes NONE. The read has to happen before the assignment. Although `First(x => x == item)` returns the same object, C# evaluates the right-hand ternary before the assignment, so it reads the old value first and then writes the new one.

The focus list controller under User has the same bug and needs the same rule, plus a corrected comment. A test should follow, confirm the unfollow prompt, unfollow, and then assert the state is NONE.